When a long-running async operation is cancelled, the global busy indicator keeps spinning. And if turning the completed response into a result throws, the error is lost on a worker thread: the indicator never stops and no fault is reported. Both cases should clear the indicator, and conversion failures should surface as faults.

In the completion handler, the cancelled branch sets isCanceled and raises cancellation, but it never calls GlobalIndicator.Instance.StopBusy(), even when IsLongRunning is true. The success path already stops the indicator on the dispatcher. So a cancelled long-running call leaves the app looking busy. I'll queue a StopBusy on Deployment.Current.Dispatcher at the top of the cancelled branch. I put it there rather than inside the isCanceled guard so it is not tied to that flag.

The success path calls GetResult inside ThreadPool.QueueUserWorkItem with nothing around it. If parsing throws, the exception escapes on a pool thread and the dispatcher callback never runs. I'll wrap GetResult in a try/catch. On failure it sets isFaulted, then dispatches StopBusy (for long-running calls) together with OnFault(new FaultEventArgs(ex)), and returns. Reporting through the existing fault channel lets callers handle a parse failure the same way as a transport error. isCompleted is already true at that point. That is probably fine, but the other code that reads these flags still needs a look. Tests should check that a cancelled long-running call stops the indicator, and that a GetResult exception raises OnFault and stops the indicator.